When a body starts with zero metal, its resource-driven size and mass scaling divides by zero. The scale and mass can then jump to the floor or become invalid. Bodies without starting metal should simply keep their original scale and mass.

Each frame, Update sets sizeMod to the Res component's current metal divided by initRes. It floors sizeMod at 0.01, then applies it to mass, and to scale only while the starting scale's magnitude is below maxScale. SetInits records initRes from the starting metal and already carries a note that a zero value breaks this division. With initRes at 0, the quotient is infinite, or NaN when metal is also 0. The negated comparison then turns NaN into 0.01, which shrinks the body. Infinity passes through and inflates it.

I want to guard the division rather than invent a fake starting value in SetInits. A fake value would make metal gained later suddenly rescale the body, which is not meaningful. When initRes is not positive, sizeMod is set to 1, so scale and mass stay as they started. I am also dropping the stale comment and updating the summary. A test should give a body zero starting metal and check that its mass and localScale are unchanged after a few frames.